Two import cases go wrong. First, a student whose medical condition SIMS already holds without an information-received date, for example an active Asthma record, should import cleanly: the condition should stay Active and gain a date. Second, when SIMS refuses to save a parent contact for a new applicant, each affected parent should be reported as failed, not passed over. Both cases need regression tests.

For the medical condition, the import probably matches or updates existing conditions in a way that depends on information_received_on. An undated SIMS row then probably either raises an error or loses its Active status. Whatever the fix in the import code, the outcome I want fixed is this: the student's SyncResult succeeds, the row's status is still "Active", and the row now carries a date. I seed person 101 with an undated Active Asthma row and import an existing student with SimsStudentId 101 and an Asthma condition. The success assertion prints the error messages, so a failure explains itself. I still need to check exactly where the import reads the date before I change anything.

For contacts, the concern is that a failed insert into contact does not reach the parent's own SyncResult. I force the failure with a BEFORE INSERT trigger that raises ABORT. That exercises the real error path and needs no mock. The student comes from the shared server data, and other tests may have given this applicant SIMS ids. So I clear SimsStudentId, SimsApplicationId and every parent's SimsContactId, and import as a new application so a contact insert is actually attempted. The test then asserts that every parent is unsuccessful, which is the per-parent reporting users see.